The seed search code reads each Pokémon slot through fields and a method with meaningless two-letter names such as gg, gi, gj, gk, gh and gn(). Because of this the search logic cannot be reviewed or safely changed. It is hard to tell that one value is the flawless IV count, another picks how the ability is drawn, and another says whether gender is rolled. The slot members should have descriptive names that say what each holds. The search should behave exactly as it does today, with the same pattern strings, the same filter layers and the same values passed to the native buffers.

The searcher reads slot data in several places. It copies per-slot values into unmanaged int buffers before the native call. HasFixedOption, IsSingleOption and HasExtraBit decide which slot matters by checking whether TotalLength equals 6 minus Slots[0].gg. The pattern string repeats '3' gg plus indeterminateBits times. The last filter layers use gi, gj, gk and gh to decide which candidate values to push. None of these names tells the reader anything, so every branch has to be worked out again from scratch.

How the fields are used mostly shows what they mean. gg is subtracted from 6 and sizes the run of '3' characters, so it is the count of guaranteed-31 IVs: FlawlessCount. gn() returns an int array that the code scans for entries equal to 31, so it returns the slot's IVs: GetIvs. gi takes the values 0, 1 and 2, and the code treats 2 as a fixed option, so it describes how the ability is drawn: AbilityDraw. gj is checked against -1 and 1 and pushed as the ability bit, so it becomes Ability. gk is a bool that advances the scan position by one, which is the gender roll: GenderDrawn. gh is pushed next to the values 25 to 27 with the nature mask, so it is Nature. I also rename the remaining members copied into the native buffers: fz, fy, ga through gf, and gl.

I am choosing a plain rename over adding wrapper properties that keep the old names. Keeping both would leave two spellings for every value, and the opaque ones would keep spreading. The class that defines these members must change along with every other caller in the project. The compiler will catch any caller I miss, so the risk is limited to getting a meaning wrong, not to missed call sites.

The part I am least sure of is the buffer copy loop. Its local pointer names, such as ability, ivEnable, hp, at and spA, do not line up with the meanings I am giving the fields. For example, the ability buffer receives Form and the hp buffer receives FlawlessCount. Whatever the native side expects depends on the order and values in these buffers, not on their local names. So I keep each buffer receiving exactly the same member it receives today, and only change the identifier on the right-hand side. Whether the local names or the native parameter order are right needs its own look. I will not guess at it in this change.

Nothing in the logic should move. The conditions keep their exact comparisons: AbilityDraw != 2, Ability == -1, AbilityDraw == 1 with Ability != 1, and TotalLength == 6 - FlawlessCount. The letterOffsets sizing with + 20 and the index offsets with + 3 stay as they are. So do the loop bound 4 + indeterminateBits + FlawlessCount and the check that skips the IV scan when FlawlessCount is 1. The Slots[0] and Slots[1] branches stay mirrored.

A test should pin down that behaviour is unchanged. For a few slot setups it should check the generated filter pattern string and the lists built in the middle and last layers, and compare them with the current output. The setups should cover zero and nonzero flawless counts, each ability draw mode, gender drawn or not, and a second slot that becomes the relevant one. The test should also check the integer values written into each native buffer for a known slot.